The report file options in the extended reporting keep their own copy of the "delete files older than N time units" settings: the unit type, the count and the list of units for the editor. The same logic already exists for maintenance tasks. Report file deletion age should behave exactly like that shared setting, so the two can't drift apart and there is only one place to maintain.

Right now ReportFileOptions derives from Element, implements IOlderThanTimeUnits, and re-implements everything itself. It has its own backing fields: unitType defaults to TimeUnit.Weeks and units to 4. It has OlderThanTimeUnitType and OlderThanTimeUnits setters that raise change notifications under those names. It also has a non-browsable ValueTimeUnit list built from FrequencyOccursMonthly.EnumList. All of this is duplicated from the OlderThanTime type in the MaintenanceTask namespace. I want ReportFileOptions to inherit from OlderThanTime and drop its own copies. Then the unit list, property names and notifications come from one implementation. The System.Collections and Interfaces usings are no longer needed, and the MaintenanceTask using is.

There are a few things to check. OlderThanTime presumably derives from Element and satisfies IOlderThanTimeUnits, so bindings and anything that casts to the interface keep working. I should confirm that before relying on it. Its defaults may differ from Weeks/4, which would change what a fresh report file option shows, and maybe how older saved settings load. ThanTimeEnabled stays here as enabled && deleteEnabled. If the base class declares its own ThanTimeEnabled, I need to make it an override rather than hiding the base member. A test should pin down that a new ReportFileOptions reports the expected default unit and count, raises change notifications with the same property names, and that ThanTimeEnabled is true only when both Enabled and delete are on.